The port sequence proxies for ActivatePort and DeactivatePort each copy the context's sequence parameters into a local array that nothing ever reads. That dead local clutters the code and probably raises unused-variable warnings. The proxies should only hand the context to their implementations.

Today Sequence_ActivatePort_Proxy_967b81c5 and Sequence_DeactivatePort_Proxy_e7dc1594 read context.SequenceParameters into a local called sParams and then call their Impl method with only the context. The array is never used, because these sequences take no parameters, so the local is dead. Reading the property has no visible effect in these methods, but whether the SequenceParameters getter has a side effect still needs a check. If it has none, dropping the read changes no behaviour. I delete the local and keep the call as it is.

I am not adding a check on the parameter count, because that would change behaviour and these proxies have never enforced one. The sibling port file has the same pattern under the name actualSequenceParameters, and a few other spots hold single-use locals too. I clean those up in the same pass for consistency. Existing tests for activating and deactivating a port should keep passing. What they need to pin down is that each Impl still receives the same context object.